When the products dialog runs under Mono it misbehaves in three places. Product pictures are not found, because the image path is built with a Windows backslash. After "New" the dialog does not move to the new record, so the proposed number can land on the wrong product. After a delete the dialog jumps one product past where .NET would land. The products dialog should show pictures, add new products at the end with the next number, and show the following product after a delete, the same as it does on .NET.

Today the large picture is loaded from My.Settings.ImagePath joined to the stored file name with a literal "\". Windows accepts that, but Mono's Image.FromFile does not treat "\" as "/", so both places that load PictureBoxLarge fail. The exception is caught, and the picture just stays empty. Path.Combine would also work, but IO.Path.DirectorySeparatorChar keeps the existing concatenation and is a one-token change in both spots. I will make the same change in the customers dialog, which builds its path the same way.

The "new" button runs BindingNavigatorAddNewItem.PerformClick() before ShowMaxNumber and counts on the position being on the new row. On Mono, BindingSource.AddNew leaves the position where it was. Calling ProductsBindingSource.MoveLast() right after is enough, since the new row is the last one. The delete path is the opposite case. After the navigator's delete, Mono's BindingSource position ends up one row further than .NET's, while the grid does not. I will store Position before the click and restore it afterwards, clamped with Math.Min to Count - 1 so that deleting the last row stays in range. This happens before EndEdit and UpdateAll. The supplier and customer dialogs use the same pattern and need the same fix. For the supplier dialog, I will read the row to number from the grid by the BindingSource's Position instead of CurrentRow, which Mono leaves empty for the first row.

Tests should pin three things. A new product gets number 4 while product 1 keeps its name. Deleting the second product shows "3" and leaves the numbers 1, 3, 4. A stored image file shows up in PictureBoxLarge when the dialog opens.